The adventure quest window gives no way to choose a worker with the adventure skill to go along when the quest is completed. So that worker never does its adventure work: it spends no energy and earns no exp or reward. Players should be able to pick such a worker from the quest window and see which one they chose.

The quest panel has Help, Fill and Complete buttons, each wired to a handler, plus the partly-complete buy path, but nothing sets which worker joins the quest. There seems to be a SelectedMelvator the completion can read. I'll add an OnSelectMelvator handler that opens MelvatorSelectUI through UIManager.Instance.Open and calls Show with SkillType.Adv. Its callback stores the picked objectId in SelectedMelvator and writes that worker's name from User.Instance.Qltons into a new LabelSelectedMelvator, so the player sees the choice. The close callback goes through UIManager.Close. Reusing the existing select window beats building a picker inside the quest panel. If Open returns null I do nothing. The label must exist in the prefab, or setting its text will throw.

The test harness has to wire BtnMelvator to OnSelectMelvator and give the select window its row template, the OnSelect wiring and the Home, Shop and Close buttons. It also needs an animator for worker kind "30002", and BuyFromShop made visible to other tests. The test buys that worker, fills the order, picks the first row and completes. It should pin that energy drops from 10 to 6, the exp label matches, and money, currency and item counts agree between the server and the phone.